The game class keeps two doubles named `min` and `max` next to `money`. Their names hide what they mean. `max` is the highest money ever reached and is shown as the "Highest profits" score on the failure screen. `min` is the most recent or lowest takedown fine and decides when the player has lost. Readers have to rely on a doc comment to tell them apart, and `min`/`max` also read like the Math helpers. Please give them names that say what they hold. Gameplay, scoring and the failure rule must behave exactly as they do now.

Today the class declares `money`, `min`, `max` and `price` together, with a doc comment explaining the two middle ones. `max` starts at 200 in the initialisation and again when the game restarts from the failure screen. It is raised whenever a sale pushes `money` above it, and the failure screen prints it as "Highest profits: $". `min` starts at 0. When a seller's `Sales` reaches `SalesToTakedown`, it is set to the price of the newest takedown. The update loop then lowers it to the cheapest of the earlier takedowns, scanning up to `takedowns.Count() - 1`. The failure check compares `money < min` once no sellers or purchases remain.

The problem is naming, not logic. Nothing in `min` says "fine" and nothing in `max` says "money". The doc comment above the declaration, and several inline comments in the sale loop and the failure check, exist mainly to translate the names. I'm going with `highestMoney` and `lowestFine`. They state the unit (money vs. fine) and the direction (highest vs. lowest), and they line up with how the score and the failure rule are described. I thought about a name built around "score" for `highestMoney`. But the value is compared directly against `money` in the sale loop, so keeping "money" in the name makes that comparison read naturally. `lowestFine` is a slight stretch, since the sale loop sets it to the newest fine and not the lowest one. Still, the scan afterwards only ever lowers it, so "lowest" describes its purpose in the failure rule.

I'm deliberately keeping this a pure rename. There are no type changes, no moving the fields out of the shared declaration, and no change to the loop bounds or the `<` and `>` comparisons. The initial values 0 and 200, and the reset values in the restart branch, stay exactly as they are. Every read and write has to move together: the declaration, the initialisation, the restart reset, the sale loop's high-water update, the takedown assignment, the scan over earlier takedowns, the failure condition, and the `ToString()` in the failure-screen draw call. Missing any one would fail to compile, which is useful, because the compiler will flag leftovers inside this class.

Reflection is the part the compiler won't catch. The tests read these fields by string through `game.Get<double>("max")` and `game.Get<double>("min")`. Those strings must become `"highestMoney"` and `"lowestFine"`, or the tests will fail at runtime on a missing field rather than at build time. I also need to search the rest of the project for other string-based access to these names. I should check that `Get` isn't also used in a helper under the old names.

The comments need the same treatment. The doc comment, the explanation of the fine formula in the sale loop, the note about the scan stopping one before the last takedown, and the failure-condition comment all mention `min` or `max` by name. I'll reword them to the new names, so they keep describing the current behaviour accurately. I'll rewrap lines where the longer names push them out.

For tests, the existing assertions already pin down what matters. After one sale, `highestMoney` equals `Money`. After a takedown with 999 in revenue, `lowestFine` equals the fine price of 100 + 999. After restarting from failure, `highestMoney` is back to 200 with money at 200 and no takedowns. With only the field names updated, these same assertions passing shows the rename changed nothing observable. No new test is needed, as long as every reflective lookup resolves under the new names.